This tree node class reaches its scope through explicit casts to ITreeObject when it reads light calculations and functions, adds a drawing attachment, or removes a component. The casts make the code noisier and hide that the scope can be used directly. Please tidy these call sites so the scope's members are used without the casts, and keep behaviour exactly the same.

In several places the node writes ((ITreeObject)scope) or ((ITreeObject)Scope) before reaching LightCalculations, Functions, AddAttachment and RemoveComponent. The declared type of scope and Scope probably already exposes these members, either by being or by deriving from ITreeObject, so the casts are just noise. Nothing else changes: the loops over calculations and functions, the rescue of calculations into the recycle folder through Util.RescueDeletedCalculationsToRecycleFolder, and the removal of the matching node stay as they are. If the declared type turns out not to expose one of these members, the compiler will say so, and I would then need to look at that type rather than put the cast back.

Dropping a reference cast changes no runtime behaviour when the type already satisfies it. One thing to be clear about: the calculations and functions are still read before the scope != null check, exactly as now, and this tidy-up does not change that. The nearby comment talks about "the cast", so its wording needs a look once the casts are gone. No other file has to change. For tests, a build is the main check, plus existing tests confirming that AddDrawing and RemoveFunction still forward to the scope, and that the child nodes built from calculations and functions are the same as before.